The colony test and many other tests each spell out their own "has turn N begun?" check after ending a turn. Now that elections can step into the end of a turn, those copies may disagree or hang. All tests should wait on one shared definition.

Right now the loop that ends turns until the colony joins the interior waits with `PlayerLoop.Run` until `client.Game.Turn == turn` and `client.CurrentState is GameClientState_Turn_Main`, or until `frames` goes past `MaximumFrames`. The same condition is copied into the research, fleet, pirate, hero, exploration and other tests, once with `program.Client` and once inside a larger expression that also records `colony.PopulationCount`. With an election window that can show at the end of a turn, what counts as "the turn has begun" may need to change, and changing a dozen copies by hand invites drift.

So I move the check into one helper in `Definitions` that takes the client and the turn number, and call it everywhere but the election skip test, keeping the frame cap at each call site and the `ship.Destroyed` short-circuit at the one call site that has it. The helper must at least keep today's turn-number and main-state check so nothing loosens. Existing tests should still pass unchanged; the election skip test then shows turn 4 starting after the window closes.